The library does not compile. Several request and response interfaces are declared twice in the same namespace: once in the large shared interface file and again in their own per-type files. The Lead, ListDataExt, ListDel and ListDeletedQuery interfaces are among them. I want every interface defined exactly once, keeping the fuller declaration wherever the two copies differ. The redundant text should stay in the source for comparison, and existing parsing behaviour must not change.

The shared file declares ILeadMod, ILeadModRs, ILeadQuery and ILeadQueryRs. It also declares IListDataExt, IListDel and IListDeletedQuery. Each of these also exists in a dedicated file such as LeadMod.cs or ListDeletedQuery.cs, in the same Ability.QbfcNet.QbfcNet13 namespace, so the compiler rejects the duplicate type definitions. The same thing happens elsewhere: the ItemNonInventory interfaces, the ARRefundCreditCard and BarCode response interfaces, the JournalEntry query pair and ILeadAdd all appear twice.

I would rather fence each redundant copy behind a preprocessor symbol that the build never defines than delete it. That leaves the text in place for comparison with the copy that is kept, and makes the choice easy to reverse. The important decision is which copy survives. Where one copy has the IQBBase base or extra members such as ORTxnQuery, the fuller one has to stay. That is why the Lead add and query interfaces are fenced in their own file, while ILeadMod and its relatives are fenced here in favour of their dedicated files. For each pair I still need to check that the concrete class implements every member of the surviving interface. A kept declaration that is larger than the dropped one could expose a missing member.

Some FromXml calls, such as LeadRet, ErrorRecovery, ORNameFilter and ORTxnQuery, need fully qualified type names. Probably a member or property of the same name now resolves first. Those need a look so the call binds to the type's static method. A test should pin down that the project builds without the symbol and that each interface resolves to a single type. It should also check that round-tripping Lead, ListDeleted and JournalEntry XML still fills the same fields.